Nothing checks what happens when the host sends a formatted process program (S7F23) whose parameter is larger than the equipment's 4096-byte decode buffer. The equipment should refuse it with S7F24 ack 1. Both host and equipment should keep working afterwards, and this needs to be pinned.

The host-to-equipment tests already cover the normal S7F23 path, including the "j80" group that returns s7f26=FPP1,M1. They never send a parameter bigger than what the equipment decodes into. Whether that case ends in a clean refusal, and whether either engine stays usable afterwards, is left unchecked. I'm adding a fact that asks the harness for "s7f23" and expects "s7f23 0 1". That means the send itself completes (0) and the equipment answers with ack 1.

A refusal on its own doesn't prove much. An engine could reply and still be left in a broken state. So the same test then sends an ordinary "s1f3 8200" and expects "s1f3 0 1", which shows the link and both sides still work. The harness needs a matching "s7f23" command. It builds an FPP with a 16000-character parameter and raises S7F23_MSG_size so the host can actually build a message that large.